The lunch booking detail page and its QR code page are harder to read than they should be. A single booked day is carried around under the plural name `days`. There is a stray double semicolon where the cancel handler is wired up. A temporary string is only copied and never changed. The brightness value is written as a cast instead of a float literal. In the QR code page, the brightness service variable has an unclear name. I want these tidied so the code says what it means. Behaviour must stay exactly the same: navigation, cancellation, the labels, the QR value and the menu request.

Today `PageBookingDetailDayLunch` takes a `DayBooked` and stores it in a field called `days`. Everything hangs off that one object: the title date parsed from `Day` with the "yyyyMMdd" format, the info line with `SupplyPointDescription`, the QR code value from `Guid`, the note text, the cancel request's `Guid`, and the `HTTPGetMenuDayLunch` parameters (`Day`, `IdMenu`, `serviceId`). It is one booking for one day, so the plural name misleads anyone reading it, who might expect a collection. The tap handler also passes it to `PageBookingDetailDayLunchQrCode`, whose constructor parameter is named `days` too. That constructor assigns it to a field `day` with a bare `day = days;`.

I'm renaming the detail page's field and both pages' constructor parameters to `day`. In the detail page the constructor then needs `this.day = day`, because the parameter shadows the field. In the QR page the same applies: the plain assignment would become a self-assignment of the parameter and leave the field unset. So `this.day = day` is required there, not just a matter of style. That is the one spot where a careless rename changes behaviour, so I check it carefully.

While I'm in these methods I'm making a few small tidy-ups. I'm removing the extra `;` after subscribing `HttpCancelBookingDayLunch_OnComplete`. It is only an empty statement, but it looks like a typo. I'm inlining `desStr`, because it is just `this.description` under another name. I'm also writing `SetBrightness(0.9f)` instead of `(float)0.9`. The value is the same; only the spelling is clearer. In the QR page I'm renaming the local `sier` to `brightnessService`, to match the detail page. I'm not refactoring anything further. For example, I'm leaving the repeated `DependencyService.Get<IBrightnessService>()` call in place rather than reusing the local. Nor am I pulling the repeated `DateTime.ParseExact` into a helper. The goal is readability with no behaviour change, and wider edits would make that harder to verify.

I have considered edge cases. The empty `catch (Exception)` around the brightness calls stays as it is. The `APPWorkSpace.disableBookingQRCode` branch and the empty-note fallback text keep their exact logic. The public signatures change only in parameter names. Positional callers are unaffected. Any caller using named arguments such as `days:` would break at compile time, so I should search the project for those. I can't point to one yet, but it is worth a quick search before committing.

For verification, nothing here is easy to unit test, since these are MAUI pages. The meaningful check is that the QR page actually receives the booking. After opening it from the detail page, the field `day` must be non-null and the QR value must equal the booking `Guid`. On the detail page, the title date, the info line ("Pasto: … - Punto d'erogazione: …"), the note text and the cancel request `Guid` should match what they were before the rename.